When the win dialog opens without a plain grade text field assigned, the grade title should still appear on the TextMeshPro grade labels. Today those labels take their value from that optional field, so the screen can break or show the wrong text.

Right now the random title is picked from `titles` and written only into `m_GradeText`, inside a null check. Then `m_GradeMeshText` and `m_GradeRepeatText` copy `m_GradeText.text`. If `m_GradeText` is unassigned, the guard skips the assignment, but the next two lines still dereference `m_GradeText`. That probably throws, or at best copies stale text. So the TMP labels depend on an optional field for no good reason.

I'll pick the title once into a local `gradeTitle` before the guard. I'll give it to `m_GradeText` when present and pass it straight to both `SetTMPText` calls. That keeps a single random draw, so every label shows the same title, which drawing separately per label would break. The existing null checks on the TMP fields stay as they are. A test should open the dialog with only the TMP labels wired and check that both show the same entry from `titles`, with no exception.